The "Yükleme Emirleri" entry in the main menu does not work. Its menu case sits inside a block that is never compiled, so choosing it opens nothing, and there is no loading-order list screen to open anyway. Warehouse staff should be able to choose "Yükleme Emirleri", see the loading orders from TBL_MOBIL_YUKLEMEEMIRLERI with the newest first, pick one, and have the vehicle loading screen (FormAracYukleme) open for that order. That restores the normal way to start loading a vehicle against an order.

Today the "Yükleme Emirleri" case in Ortak.MenuyeGit is under `#if DERLENMEZ`, next to other screens that can't be built yet. Selecting it falls through and nothing happens. FormAracYukleme already accepts an order through `gelenemirid`, but nothing lists the orders or passes an ID to it. I plan to add a small FormYuklemeEmirleri in LanneDex.DepoOtomasyonSistemi built on the shared FormListe base. Kayitlar queries TBL_MOBIL_YUKLEMEEMIRLERI in the depot database ordered by ID DESC, and Ekran(id) returns a FormAracYukleme with `gelenemirid` set. Reusing FormListe keeps the selection and open behaviour the same as the other list screens, so I don't write a one-off grid form.

Only that one case comes out of the excluded region. I close the `#if` right before it and reopen `#if DERLENMEZ` right after, so "Lot Hareketleri" and the rest stay excluded. The case still uses `MdiParent = Form.ActiveForm`, like its neighbours. Under Xvfb with no window manager ActiveForm is probably null, so the list may open as a top-level form rather than an MDI child. The test therefore should not assume MDI parenting.

The test seeds one order "Y1" through OtomasyonSistemleriEntities, shows FormMenu, and calls MenuyeGit through reflection like the existing tests. It then finds the single FormYuklemeEmirleri in Application.OpenForms. It should pin down three things: the newest row is preselected (`SeciliId` equals the seeded ID), `Ac` opens exactly one FormAracYukleme, and that form's `gelenemirid` matches the order. It closes both forms and the menu so later tests start clean.